Inspecting an EM rail ejector does nothing today: factories hold no ejectors, so no ejector window can open. Players need to inspect an ejector, toggle its boost and auto-orbit, and pick the swarm orbit it shoots to, as with other buildings.

FactorySystem keeps per-planet building data such as the shield mode, but it has no ejector pool. Entities have no ejector id, so UIGame's inspect routine, which picks a window from the entity's component ids, has nothing to find. I add an ejectorPool array indexed by id, with slot 0 unused so that 0 means "none", the same way entity ids like fieldGenId read. I also add NewEjectorComponent, which grows the array by one and fills in the id, the entity and the factory's planet. It writes the id back onto entityPool[entityId], so the inspect path finds it right away.

Growing by one with Array.Resize is simple and, for now, probably good enough. A cursor with spare capacity, as other pools may use, can come later. The new EjectorComponent type, EntityData.ejectorId and UIGame's ejectorWindow wiring go with this. A test should build an entity, add an ejector, inspect it, and check that the window shows that ejector id and the local swarm. It should also check that the boost and auto-orbit switches set turbo and autoOrbit, and that picking an orbit sets orbitId and closes the picker.